Two problems show up when a connection also opens extra region links for other apps. First, if I cancel while those links are still opening, the cancelled attempt has to end as "canceled" and leave the controller free, so the next connect goes through normally. Second, the main game's own region choice is ignored. With the connection in one region and the main game set to another, say a Miami connection with Arena asking for São Paulo, the main game should use its own region's link just as extra apps do.

In ConnectionController, after OpenLinksAsync opens links for the extras, the controller builds the app list with the main profile first and hands it to tunnel.SetApps. Each extra gets a link id through AppProfile. The main profile never gets one, so even when _appRegions holds a region for the main game, that game still travels through the connection's own region. The fix is small. Once the links are open, I set profile.LinkId to LinkId(mainR) when _appRegions has an entry for profile.GameId and _links holds that region. Otherwise I set it to null. Writing null explicitly, and not just leaving the field alone, means a value from an earlier attempt on the same profile can't stick around. It also covers the case where no link was opened for that region, probably because it matches the connection's region.

The cancel path needs the same care. A cancel that arrives while AddLinkAsync is still waiting should end the attempt with error code "canceled" and release whatever marks a connect as in progress, so the next ConnectAsync isn't refused or left hanging. I still need to check how the controller unwinds OpenLinksAsync when it is cancelled. The relay tunnel's retry loop should also stop straight away on the caller's cancel instead of running on to its timeout.

The test uses a fake ITunnelEngine. Its AddLinkAsync completes a Linking signal and, with Hold set, waits until it is cancelled. The test starts a connect for game 10 in region 2, with app 11 and AppRegions mapping game 10 to region 1. It waits for Linking, cancels, and asserts that the error code is "canceled". Then it connects again with a fresh fake and asserts the state is Connected and game 10's LinkId is "r1", which is probably what LinkId builds for region 1. The short StartingPoll keeps the test fast.